When a game object removes itself and adds a new object from inside its own Update, the rest of that frame's update pass goes wrong: objects after it can be skipped, or the walk can fail outright. Adding or removing objects from Update should be safe. Every other object still updates that frame, and the removed object is not drawn.

The game's update pass probably walks its object list directly, by index or with foreach. If an object's Update calls RemoveObject and AddObject, the list changes under the walk. An index walk shifts the next object into the slot already passed, so `kept` is skipped. A foreach throws on the changed collection. The existing test never hits this, because it calls RemoveObject between frames. I want to walk a stable view of the objects, such as a snapshot taken for the pass. A removal made during the walk still has to take effect before drawing. I would not just defer all removals to the end of the frame, because then the removed object would still be drawn once more in that frame. Whether the new object also updates in that same frame is not something I need to fix here, so the test will leave it open.

In the test, I'll give CountingObject an Updating callback, and have `removed` use it to remove itself and add a new CountingObject. After one frame, both `removed` and `kept` should have 0.05 seconds. The sprite should still give its single quad. `removed.Draws` should stay 0 through the later frames, and `kept.Draws` should still reach 3.